Route registration runs inside the RestServer constructor, before the hub has a chance to hand over its AutoQ engine or wire up its stores. Any route group that depends on those pieces either sees nothing or has to skip itself. The server should pick up whatever the hub supplies after construction. Several route groups also need a shared notion of where the hub keeps its data on disk.

Right now the constructor builds Clients, Access and Broadcaster, then calls RegisterRoutes straight away. Every partial Register* method therefore runs while settable properties such as the AutoQ engine are still null. The AutoQ and station registrations return early when AutoQEngine is null, so setting it later does nothing. I'll move registration into Start, behind an Interlocked.Exchange on a new _registered int, so it happens once, on the first start. Start can be called again after Stop, and the retry path rebinds, so registration needs a guard that lets it run only once. Exchange also keeps two racing callers from registering twice.

Registering lazily means properties set between construction and Start take effect. Anything that reads Routes before the first Start will find it empty. I still need to check tests or callers that build a server and dispatch without starting it.

The search-history code works out the settings folder inline, and the charm store, register and scope-check code all need the same folder plus a charms subfolder. I'll add DataFolder, which is null when SettingsPath is empty, and CharmsFolder, which falls back to "." in that case, and have those call sites use them.

Tests should pin down three things. Routes appear only after Start. A second Start doesn't duplicate them. An engine assigned before Start gets its AutoQ routes.